The identity code that builds element and sub-object ids from a lineage group id does not compile, because each hashed id is stored in a variable of the wrong type. That blocks stable, name-based element ids and any tests covering them.

Both id methods hash a name string under `IdentityNamespaces.RevitUUIDv5Namespace` with `Uuid.NewNameBased`. One builds the name from `_elementGroupId` and the Revit element id. The other builds it from the group id, provider namespace, parent id and custom identifier. Each then returns `uuid.ToString()`. The result is assigned to a local declared as `Uuid`, but `NewNameBased` probably returns a `System.Guid`, and `Uuid` looks like a helper type rather than a value type. The assignment fails, so the file does not build. I want to type the local as `Guid` in both places and leave the hashed names and the `ToString()` calls alone. That keeps the id format unchanged. Changing the helper's return type would also work, but it would touch every other caller.

Tests should check several things:
- The same lineage and element id give the same id every time.
- A different lineage gives a different id.
- A sub-object id differs from its parent's id.
- The character at index 14 is '5', which pins version-5 output in the default Guid string format.

The lineage constructors also need their null and empty checks covered.